The code that parses the typed type string and fills the lists is harder to read than it should be. The loop that matches the third character against the power supply list uses a counter named `startcode`, which suggests the wrong field. The calls that copy the incoming values into the lists carry casts that add nothing. I want this code to read clearly, with names that match what they hold and no needless noise. Behaviour must stay exactly as it is.

When `typedString` has at least 3 characters, the code compares `typedString.Substring(2,1)` with each entry of `asPowerSupplies` and stores the matching index in `comboSelect[2]`. If more than one entry matches, the last match wins. The counter is called `startcode`, probably copied from a neighbouring loop for another field. A reader checking which combo is set could easily be misled. I'll rename it `supply`. The bounds, the comparison and the assignment stay the same. Further down, the method clears each list and refills it with `AddRange((ICollection)_asX)` for the IED types, optical connectors, hardware types, revisions, power supplies, configuration names, rear communications, display languages and configuration revisions. These parameters are probably string arrays, and arrays already implement `ICollection`, so the explicit cast only repeats a conversion the compiler would do anyway.

I'm removing the casts rather than adding a typed wrapper. The target is clarity, not a change in types. If any parameter turns out not to convert to `ICollection`, the build will fail and flag it, so nothing changes silently. This is the same kind of tidy-up as renaming `ht` to `channelBlocks`, dropping the temporary `nNodeCount`, and renaming the paste flag. A test should confirm that a typed string of length 3 or more still selects the right power supply index, and that shorter strings leave `comboSelect[2]` alone. It should also check that every list is refilled with the same contents, in the same order, as before.